The debug rolling trace dumps entries out of order: the newest block comes out first, ahead of older history, and the wrap-around point may not match the blocks actually allocated. The subsystem filters set at startup also seem not to apply until changed later. Traces should read oldest-to-newest and honour the initial filters.

When the current block fills, the rolling trace advances `_rtIndex` and wraps it against `_rollingTraceBlocks`. If that count ever differs from the length of `_rollingTrace`, the index can run past the array or leave blocks unused. Wrapping on `_rollingTrace.Length` ties it to what was allocated. The dump loops go from `_rtIndex` to the end and then from 0 up to, but not including, `_rtIndex`. That prints the block currently being written first, as though it were the oldest, so the newest lines appear at the top. The right order starts at `_rtIndex + 1`, the oldest surviving block, runs to the end, and then goes from 0 through `_rtIndex` inclusive. The newest entries then come last. The early return for `UInt32.MaxValue` still guards the `+ 1`.

Separately, the initial `_debugSubSystems` value probably never goes through `_processSubSystemPatterns`, so the default filter does nothing. A static constructor runs that processing once per type, rather than each time an instance is created. Before the trace wraps, the blocks after `_rtIndex` may be empty or unset, so I should check that `_dumpRollingTraceBlock` copes with that. A test should push past one full wrap and check that the dump comes out in chronological order, with none of the current block missing.